The pres-link domain check in the demo page's self-test uses one-letter names: the URL-building delegate is called `U`, the sample pack URL is `g`, and its escaped form is `e`. In a method that is mostly a long table of link cases and judgments, those names make each row hard to read, and `u` (the loop's link) sits right beside `U` (the delegate). I want these names made self-explanatory so the checks can be reviewed and extended without decoding them. The behaviour must stay exactly as it is: same cases, same expectations, same messages.

`PresDomainCheckAsync` takes a `judge` callback and a `System.Func<string, System.Uri>` named `U`. It picks a host from `EVSALIA_PRES_TEST_HOST` or `PresLink.OurDomain`. It then builds a constant sample pack URL `g` with a space and a query string, and escapes it into `e`. A table of tuples `(u, wantNative, want)` feeds `PresLink.TryParse`, and most rows embed `e` and expect `g` back or null. The same `g` drives the round-trip checks through `PresLink.Make` and `PresLink.MakeScheme`. `U` turns server paths like "/ok/small.zip" and "/ok/medium.zip" into URIs for the live opening steps, paths A and B.

There is no bug here, only readability. The letters say nothing about their roles, and the parameter `U` clashes visually with the loop variable `u` in rows like `Uri.EscapeDataString(U("/ok/medium.zip").AbsoluteUri)`. Anyone adding a case has to trace back to work out what `g` is, or whether `e` is escaped or raw.

I'll rename `U` to `serverUrl`, since it maps a path on the test server to a URI. `g` becomes `packUrl`, because it stands for the pack location that the link carries in its `u=` key. `e` becomes `escapedPackUrl`, so it is obvious that this form goes into the fragment while the raw form is what `TryParse` should return. I considered also renaming the tuple element `u`, but it reads naturally as "the link under test" and matches the `u=` key the parser looks for, so it stays. Local names like `own`, `mine`, `cold`, `urlA` and `urlB` already read fine.

`serverUrl` is a parameter, so callers passing it positionally are unaffected. Any caller using a named argument `U:` would break; that is probably not the case, but I should search to confirm. `packUrl` stays `const string`, so using it as the expected value in the case table works as before. Every use of `g`, `e` and `U` has to be replaced, including the interpolated `$"..."` messages in the no-domain and domain QR branches. A missed one would simply fail to compile. The table's trailing comment columns will drift slightly after widening the first column; that is cosmetic and I won't chase alignment.

Edge cases are all about not changing meaning. The uppercase-host row, the `?u=` rows with native on and off, and the `http`, `file`, other-domain and prefix/suffix host rows must keep their exact strings and expected values. I also must not swap `packUrl` and `escapedPackUrl` anywhere. The fragment must carry the escaped form, and the expectation must be the unescaped one, compared against `new Uri(packUrl).AbsoluteUri` in the round-trip judgments.

For verification, the existing self-test is the check. Running the demo page's domain check with and without `EVSALIA_PRES_TEST_HOST` set should produce the same judge outcomes and the same message texts as before. Since this is a pure rename, identical pass/fail results across all rows, the round-trips, and paths A and B are what I'd expect to see.